The device command-name table is missing several names the configuration code needs. Wireless serial numbers can be read for keypads, but not for sirens, keyfobs or detectors. The panel's trace settings cannot be addressed at all: where traces go, how many trace modules exist, and each module's level. The first output of an output expander is only available for expander 1. The keyfob and output channel names exist only with an index, so they cannot be matched against command formats that carry a '#' placeholder. Callers should get all of these from the table rather than hard-coding strings.

Today the class builds every command name from a fixed string or a format with an index. `OutputExpander1FirstUo` returns "OEFRSTO1" and nothing else. `KeyfobGetChannel(int)` formats "DTYPKF{0}" and `OutputGetChannel(int)` formats "DTYPO{0}". For wireless serial reads there is only `GetKeypadSerialCodeWireless(int)`, which formats "GETSNK{0}". So any caller needing another expander's first output, another device type's serial, or the trace settings has to write the command string itself. That spreads magic strings around and bypasses the table.

I'll follow the existing patterns rather than add a generic builder. The new serial readers mirror the keypad one, with S, F and Z in place of K. An indexed `OutputExpanderFirstOutput(int)` uses the same "OEFRSTO" prefix, so index 1 gives exactly what `OutputExpander1FirstUo` returns; I'll keep the old property so existing callers are untouched. The trace output and quantity become properties because they take no index. The per-module trace is an indexed method, documented as 1-based. For the channel names I'll add parameterless overloads that return just the prefix. A command format with its '#' stripped reads as that bare prefix, and an overload keeps matching code from trimming digits off an indexed name. Nothing guards the indexes: `GetTrace(0)` or a negative expander index would still format a string, so callers need to respect the 1-based convention.

A test should pin each string. Index 1 of the new expander method should equal the existing property, and the bare channel overloads should equal their indexed forms minus the digit. Separately, the bus-speed migration elsewhere is moving to `Bus4SpeedStatus` and `Bus3SpeedStatus`. Its cleanup now removes `Bus4SpeedStatus` twice, so that code probably still needs a look alongside this.